The layout preview (VoorbeeldAsync) on SjabloonAfdrukken is declared as part of the printing contract IAfdrukken, but it belongs with the house-style work. Callers that only hold an IHuisstijlen cannot ask for a preview. The house-style contract should offer the preview along with its related operations.

SjabloonAfdrukken implements both IAfdrukken and IHuisstijlen. Right now VoorbeeldAsync satisfies IAfdrukken.VoorbeeldAsync, and the same is true of VoorbeeldNummerAsync. VeldenAsync and ControleerAsync implement no interface at all. A screen that edits a house style and needs a preview, the field list and validation therefore has to depend on the printing contract, or on the concrete class. I am moving the preview's Implements clause to IHuisstijlen.VoorbeeldAsync, together with the moves for its siblings. The body stays as it is. It still passes metPdf and Not metPdf to MaakAsync so that exactly one output form is produced.

The declaration itself has to move out of IAfdrukken and into IHuisstijlen with the same signature, including the optional metPdf defaulting to False. Otherwise the clause won't compile. Any caller that reaches VoorbeeldAsync through an IAfdrukken reference probably needs to switch to IHuisstijlen, so I still need to check those. A test should resolve the class as IHuisstijlen, request a preview with and without metPdf, and confirm that only the requested form comes back.